The dependent-list loader for vehicle test attachments by attachment type still fetches rows through its own separate repository path. It should load them the way the other child-collection loaders across the models now do, so that data access goes through one place.

Today VehicleTestAttachmentAttachmentTypes builds the call "spVehicleTestAttachmentTypeEntry2List ,@EntryID=<EntryID> <sqlFilter>" and hands it to MyCode.Repository.GetEntityObjectsFromSP. Sibling models are moving their child-list loaders off their own helpers (Sql.RunAsync, ApiWS selects, HTTP JSON lists, EntityUtils2) onto shared helpers such as MyCode.Utils.GetModelsAsync. This one is the odd one out. I'll switch it to GetModelsAsync<VehicleTestAttachment> with the same first argument of 0 the other models pass. Unlike some siblings, I'm not rewriting it into a SELECT against the table. I keep the stored procedure text, the EntryID parameter and the appended filter exactly as they are, so the query and the filter semantics stay put.

The cast of the result to List<VehicleTestAttachment> stays. I still need to check that GetModelsAsync actually returns a List underneath, or the cast fails at runtime. I also need to confirm it accepts raw EXEC-style command text. A test should call the method for a known EntryID and check it returns the same rows as before, both with and without a filter.